Capture points built by the launcher's scene scaffolding have no touch area, no build progress bar and no prompt. Game code that expects them (the point's build bar and prompt fields) finds them empty, so interacting with or building at a middle point fails. Points should come fully wired.

Right now the point builder sets up the twinkle, cover and capture-smoke sprites on the point object and stops there. Its mbb and promt fields are never filled in, and the object has no collider. Any gameplay code that dereferences point.mbb or point.promt, or that relies on the point being hit by a trigger or raycast, probably breaks or does nothing. So the fix is to build these parts the same way the other sprites are built, through UiKit.Make children.

I'll put a trigger BoxCollider on the root, sized 340 by 120 by 100. The build bar becomes a child holding a MiddleBornBuildBar, with an EZGUI.UIProgressBar "Bar" and a PackedSprite "Back" under it. The prompt becomes a child holding MiddleBornPrompt, plus a PackedSprite on the same object and a UiKit.Label for its text. I still need to confirm whether those components read any other fields in Awake or Start that would now be null. A test should build a point and assert that the collider is a trigger and that mbb.bar, mbb.backPs, promt.ps and promt.text are all non-null.